Winning Henry, the last level, should end on the winner's credits, but the Henry scenario test never checks this. A regression where a real win still rolled the "gave up" credits would go unnoticed. The test should assert that after the win the credits are a winner's. The test should also put the credits state back when it finishes, whether it passes or fails, so later tests never inherit a won game. Game setup in the test harness should stay limited to what a fresh process has, and should not quietly override that state on every start.

Today the harness's start-up routine calls Loader.NewGame() to give the game's statics the values a new process has. Right after that it forces CreditsScreen.gaveUp to true, with the comment "and no last level won". HenryIsWonByAnAOnceThePineapplesAreChildren loads Henry and makes up to three attempts, restarting between them. Each attempt hires the librarian and vice principal, calls AynHire, sets all salaries to the top of the slider, and runs HenryPlan on every teacher at each ClassEnd. This continues until the scenario is done or four budget reports exist. The test then checks the end screen text, that no pineapples remain, the last school grade, and that there are no errors. It never looks at which credits the win leads to, even though Henry is the last level and its win is the one that decides that.

I want the test to assert Assert.False(CreditsScreen.gaveUp) after the other end-screen checks. That pins down that finishing the last level with a real win clears the "gave up" flag, so the credits are a winner's. I put the check after the text and grade assertions, so that when the run simply did not win, the failure names that first.

Winning changes a static that outlives the test, and the next test would start with gaveUp false. I can handle that in one of two places. One is the blanket reset in the harness start-up, which already exists. The other is the test that changes the flag. I prefer the test. The start-up routine claims to give statics the values a new process has, and an extra assignment there muddies that promise: it can hide whether Loader.NewGame and the flag's own default really give a fresh state. I still need to check what that default is before relying on it. So I drop the assignment from Play and have the Henry test restore gaveUp to true itself.

The restore must run on every exit path. Assertion failures throw, and a timeout in Until or an error during the attempts would skip any cleanup placed at the end. So the whole body goes inside try, with finally setting CreditsScreen.gaveUp = true. With the body nested one level deeper, the loop and the assertions otherwise stay the same. Retries do not matter here: only the state after the last attempt is checked, and the finally covers all of them. Whether Restart touches the flag between attempts is something I should look at, but it does not change the outcome of the final check.

Removing the reset from Play means any other test that can reach the credits after a last-level win would now leak state too. Today Henry is the only such path I expect, but that is worth a quick search for other places that set gaveUp false. What the test must pin down is that a genuine win of Henry leaves CreditsScreen.gaveUp false. It must also leave the flag back at true afterwards, so the suite's other tests run as they did.